The Task class in the Unity building screen repeats the same lookup again and again: find a named child of the task's UI object by path, then take its GameObject or a component from it. The lock cover, selection highlight, progress bar, upgrade mark, name, image, reward and duration texts all go through this same boilerplate. That makes the methods noisy and harder to read. It also leaves the child lookup spread across many places. I want these lookups tidied so the intent of each method is clear. Behaviour must stay exactly the same.

Right now every UI touch in Task goes through the full chain gameObjectTarget.transform.Find(name), often followed by .gameObject before SetActive, or by GetComponent for TMP_Text and Image. The unlock method, SelectTask, DeselectTask, GraphicsUpdate, ResetGraphics, CheckUpgradeMark and the prefab setup method all repeat it. The setup method is slightly different: it uses the prefab parameter directly, but it assigns gameObjectTarget = prefab on its first line, so it refers to the same object.

I'll add one small private helper that takes a child name and returns the child's GameObject. Every call site then reads as Child("LockCover").SetActive(...) or Child("TaskName").GetComponent<TMP_Text>(). Returning a GameObject rather than a Transform suits the many SetActive calls. GetComponent works the same on either, so the component lookups lose nothing. I considered caching the children in fields, but the prefab can be reassigned through the setup method, so a cache would need invalidating. That is more change than this cleanup needs. A generic helper that also fetches a component is possible too, but the two result shapes, GameObject and component, make a single plain lookup simpler.

In the setup method, switching from prefab to the helper is only correct because gameObjectTarget is assigned before any lookup. That ordering must stay. The null behaviour is the same as before: if a child is missing, Find returns null and the .gameObject access throws NullReferenceException, just as the old .gameObject or GetComponent chains did. The unlock path still checks BuildingCanvas.Instance.ShownBuilding == building before touching the UI, so it never looks up on a stale or unset target any more than it did before. No other file needs to change, since the helper is private and the public methods keep their signatures.

For testing, a play-mode or UI test should set up a task prefab and confirm that the name, reward and duration texts, the sprite with preserveAspect, and the lock cover's active state all match, with the lock cover active only when the task is not unlocked. It should also check that select and deselect toggle "Selected", that GraphicsUpdate and ResetGraphics set the progress bar fill, and that the upgrade mark tracks whether any upgrade is still incomplete.